Before processing a template in a pay run, payroll users have no way to see what accounting entries an employee pay template will produce. They want to preview the pay's journal (bank credit, wages expense debit and so on) without anything being saved: no employee payment should be recorded, and the template should stay in place. This lets them check a pay before committing it. The existing test asserting that the template store is empty after processing is also too broad.

Templates today can only be turned into real employee payment events. The existing processing test then asserts that the whole template collection is empty. That holds only while no other template exists in the file. Once I add a test that inserts and keeps its own template, it is safer to narrow the check to "no template left for this pay run". That still proves processing consumes the template without depending on global state. I'll use DoesNotContain with a PayRunId predicate.

For the preview, the service should build the same journal that processing would, but without inserting the payment event or deleting the template. Reusing the processing path while skipping persistence keeps the numbers consistent and avoids a second, divergent calculation. The preview probably returns one journal per resulting pay, hence a collection.

The test should cover a cheque payment with one hourly wages line of 500. It fetches the template back by id so the preview runs against stored data, not the in-memory object. It then pins three things. There is exactly one journal. It has a 500 credit to the bank account and a 500 debit to wages expense. No employee payment event exists for that employee's card afterwards. Whether preview also leaves the template intact could be asserted too, but the absence of a saved payment is the key guarantee.